When a form's window is recreated, for example after ShowInTaskbar changes, DeviceManagement stops reporting device arrivals and removals. It should keep hearing plug and unplug events across the window being recreated, so apps don't silently lose device notifications after harmless form property changes.

Today the constructor hooks only HandleDestroyed. OnParentHandleDestroyed calls ReleaseHandle and deliberately leaves the notification registration open until Dispose or StopReceivingDeviceNotifications. An OnParentHandleCreated method already exists: it calls AssignHandle on the new handle and RegisterForDeviceNotifications. But nothing subscribes it, so after recreation we are attached to nothing. Even if it were wired up, registration is made against devNotificationsRecipient, which still holds the dead window's handle. It would register the old window again and leak a second registration.

So I subscribe HandleCreated and have the handler first store the new handle in devNotificationsRecipient. Then I assign and register. In the destroyed handler I close registeredHandle alongside ReleaseHandle, so each window owns exactly one registration. Closing the handle here means Dispose and StopReceivingDeviceNotifications may then close it again. That still needs a look for whether a double Close is harmless. A test should build a form and DeviceManagement, then flip ShowInTaskbar to force recreation. After an unplug and replug, DeviceConnectEvent should fire exactly once for the device path.